The FormClosed and FormShown events on IProgressChartProxy name their delegate as UtilFuncs.EventHandler, without a namespace prefix. That only resolves if the surrounding imports happen to line up. The delegate should be named explicitly, so the interface always binds to the intended handler type, matching how the rest of the event declarations are written.

IProgressChartProxy inherits IStringIdentified and declares FormClosed and FormShown. Both events are typed with the generic UtilFuncs.EventHandler, with the proxy as the sender so that one handler can tell several charts apart. The bare UtilFuncs qualifier depends on whatever namespace imports are in scope. If another UtilFuncs is visible, or the import changes, the name can fail to resolve or bind to the wrong type. IStringIdentified and BasicStringIdentified already spell out Common.Events.UtilFuncs.EventHandler, and ObservableKeyedBindingList does the same for its list events. So I will write these two events the same way instead of adding another import to this file.

The signatures themselves stay the same: the sender type is IProgressChartProxy and the args are FormClosedEventArgs and EventArgs. I should still check that every class implementing this interface uses matching delegate types in its Implements clauses. A build check is the main test. It should confirm the interface compiles and that any handler attached to FormClosed or FormShown still receives the proxy as sender.